The client code is full of explicit casts that say nothing. Call sites cast the project's model, variable and tag groups to GroupWithOrder before calling GetOrder. They cast entries read from dicModel to Model, cast strings to string, and cast the app content to ClientAppContent. These casts hide what the types actually are and make the code noisy. When a cast can throw, it also turns type mismatches into runtime failures. I want these call sites to read plainly and rely on the declared types, with no change in behaviour.

In this file, GetMIDByModelName returns an MID. The code then reads TheProjInfo.theModelGroup.dicModel with that MID as a string key and casts the result to Model. In three places, TheProjInfo.theVarGroup or theTagGroup is cast to GroupWithOrder just to call GetOrder(iOrderIndex). If that returns an empty array, the code falls back to SortVarListByName or SortTagListByName. Related files repeat the same pattern. They also pass (int)TagTypes to GetOrderEx, cast foreach string variables to string, and cast AOLGUIUtils.theWinAppContent to ClientAppContent.

The casts only make sense if these members were once typed loosely. Probably the group classes now inherit GetOrder from GroupWithOrder, dicModel is a generic dictionary keyed by string with Model values, and GetOrderEx takes the tag-type enum directly. I still need to confirm each of these in the declarations. If any of them is still typed as a base or object, dropping the cast fails to compile, so the compiler is the main check. I prefer removing the casts to adding helper accessors, because the declared types should carry the information. Where theWinAppContent is concerned, its declared type has to expose TheProjInfo. The old comment said that the cast throws for any type other than ClientAppContent, and that the catch turns that into the error message.

Behaviour must stay the same. GetOrder should still return an empty array when no order is cached, so the sort fallback still runs. A missing MID key should still throw from the dictionary indexer, as it did before. Tests should pin down the empty-then-sorted path for tags and variables, and check that APRunType is read correctly for a known model name. The remaining files in the set need the same cleanup, and a full build should confirm that nothing still depends on the old loose types.